In the test MessagesAreDatedBuiltFromTheirParamsAndNotStoredWhileDisabled, the message under test sits in a one-letter local, m. That makes the assertions harder to scan. Give it a descriptive name so the test reads clearly. Its behaviour and every assertion must stay exactly as they are.

The test adds a PROGRESS_GENERIC message with "Well done" and stores the result in a variable called m. It then checks that m is the last item in the managed club's inbox, that its Date is game.CurrentDate, that its Text is the translated "msg-progress-title", and that its FullText is "Well done". Next it clears FullText, calls Messages.RefreshMessageContent, and checks that FullText is rebuilt. The single letter is easy to lose among the other locals, game, inbox and count. Renaming it to message fits the type name Message and reads naturally in the Assert calls.

This is a pure rename inside one method. Every use of m has to change together, including the one after the refresh. A missed use would probably not compile rather than fail quietly. The name message does not appear to clash with any other local in the method. No new test is needed: the existing assertions stay the same and still pin down dating, text building, rebuilding after refresh, and Messages.Add returning null while messages are disabled.